A raw 2048-byte-sector image of at most 900 MiB is always reported as a CD-ROM, whatever it really is. That is wrong for recordable DVDs and BDs, and for short pressed DVDs or Blu-ray discs holding little data. Their sidecar media tag files (DVD PFI, DVD-RAM DDS, Xbox security sector, BD disc information, and so on) already say what kind of disc they are. The media type should follow those tags, so that such images show up as DVDs or BDs. Images without such tags should be classified by size as they are today.

Today `MediaTypeOf` decides from the sector size and the image size alone. For 2048-byte sectors, anything up to 900 MiB becomes `CDROM`. Larger images step up through `DVDROM` and `DVDROMDualLayer` to `BDROM` as the size thresholds are passed. The open path already works out which media tag files sit next to the image, because it fills `ReadableMediaTags` from `Enum.GetValues<MediaTagType>()` filtered by `File.Exists(TagPath(...))`. That knowledge never reaches the classifier, so a small DVD-R with a DVD PFI file beside it is called a CD.

I will compute the tag list once in open and use it for both `ReadableMediaTags` and the classifier. `MediaTypeOf` takes it as an optional third parameter defaulting to null, so existing callers and the size-only test assertions keep working. The check relies on the order of the `MediaTagType` members. Anything from `BdDiscInformation` to `BdPac` means Blu-ray, and that wins at any size. Anything from `DvdPfi` to `DvdRDlRemapAnchorPoint`, or from `XboxSecuritySector` to `XboxPfi`, means DVD. The DVD/Xbox rule only applies at 900 MiB or less, so larger DVD-tagged images still get size-based dual-layer or BD detection. I need to confirm those enum ranges are contiguous and hold only the intended members, because a reorder would silently change results. A table of tag values would survive reordering, but it would duplicate the enum. The raw CD sector size and 512-byte block media stay untouched.

The test should be a theory that writes a tiny three-sector 2048-byte image with one tag file plus an unrelated `ScsiInquiry` tag. DvdPfi, DvdRamDds and XboxSecuritySector should give `DVDROM`, BdDiscInformation should give `BDROM`, and CdToc should still give `CDROM`. The existing large-size assertions stay in the theory.